In the curve-transfer code of the main form, the local variable holding the function generator's transfer interface is named `iio`. The name says nothing about what the object is. It appears both where the progress handlers are attached and in the Ready handler where they are detached, so anyone reading or maintaining the subscribe/unsubscribe pairing has to work out what it refers to. I want it renamed to something descriptive in both places, with behaviour left exactly as it is today.

Two places use this variable. When a row is selected in `dataGridView1`, the code casts `this.Device.Functiongenerator` to `ITransferringCurve`, stores it in `iio`, and, if it is not null, attaches `Interface_CurveTransferringProgressChanged` and `Interface_CurveTransferringProgressReady`. In `Interface_CurveTransferringProgressReady` the same cast is made into another local `iio`. The handler then re-enables the menu items and `tTransfer`, formats the finished message into `lState`, and detaches both handlers. The existing comment states the design: handlers are attached per transfer and removed on Ready, so none are left behind. The only problem is that `iio` is an opaque name for the object that carries this whole lifecycle.

I'm renaming it to `transfer` in both methods. That matches the interface's purpose and the surrounding wording ("Handlers are attached for each transfer"). I considered moving the cast into a shared field or property, since both methods repeat it. I'm not doing that, because it would change when the cast is evaluated and widen the scope of the change past readability. Both variables are method locals, so nothing outside these two methods refers to them and nothing else needs to change. The explicit cast, the null checks, the `this.` prefixes on the detach side and the handler types all stay as they are.

No behaviour changes, so no new test is needed. Any existing check that a transfer completes, updates `lState` and leaves no handlers attached should pass unchanged. A clean build is the main confirmation that every use of the old name was caught.